The PL/SQL-to-DOM converter checks AST node types against bare integers such as 161, 36, 356, 378 and 4. Nobody can tell which token each number means, the doc comments repeat the same numbers, and any regeneration of the token table would quietly break the matching. The declarator code and its neighbours should compare against named token types, with unchanged behaviour and readable comments.

PLSqlDeclarator.GetGraph walks this node and its later siblings. A node of type 161 or 36 sets the declarator's name. A node of type 356 is treated as an initializer. Under that node, a first child of type 378 is parsed as an array initializer built from the whole node, and a first child of type 4 is parsed as a plain expression. Other files in the converter hold the same magic numbers: the indexer parser, the big type switch in PLSqlExpression, the member parsers and the array-creation code. Those map cleanly to PLSqlTokenTypes members, so I read the numbers here as IDENT, DOT, ASSIGN, ARRAY_INIT and EXPR. I'll replace each literal with the matching constant and reword the summary and inline comments to use the names.

This is purely a naming change. The control flow, the "last name wins" and "last initializer wins" order, the fallback to a null literal and the exception handling all stay exactly as they are. The main risk is mapping a number to the wrong constant. A test should parse declarations with and without initializers, including an array initializer, and compare the resulting DeclaratorCollection against the current output. Ideally it also asserts that each constant equals the number it replaces. The untouched cases elsewhere (133, 266 in the expression switch) probably deserve the same treatment later and need checking against the token table.